In the alarm control code, several local variables have names that say nothing about what they hold. A flag called `iExist` is set when some RC alarm device is waiting out its exit time. A query result called `ff` holds the external devices whose state date is older than the alarm message being processed. Anyone reading the polling and arm/disarm paths has to work out what these mean before they can follow the logic. I want these locals to have descriptive names, with no change to behaviour, so the arming and message-merging code is easier to review and maintain.

The class has two places that decide whether to keep polling for alarm control user settings. One is in the periodic update path, right after `UpdateLastAlarmControlSettingsFromAlarmMessages`. The other comes after the arm/disarm command handler event fires. Both declare a boolean `iExist` and set it to true when `LastAlarmControlSettings.ExternalDevices` contains a device whose `Regime` is `RCAlarm_Regime` and whose `DeviceStateExt` is `RCAlarm_WaitExitTime`. When it is true, they call `StartGettingAlarmControlUserSettings(false, UserID, EndpointUrl)`. The nearby comments already say what that state means: the alarm is arming, and polling continues until arming completes. `iExist` says only that something exists, not what, so I'm renaming it to `isArming` to match the comment and the condition it guards.

In the message-merging method, `ff` is a deferred LINQ query over `ExternalDevices`, filtered by `alarmMessage.SetTime > e.DeviceStateDate`. The comment above it stresses that the query is deferred: `Count()` and the following `foreach` each re-evaluate it against the current `DeviceStateDate` values. That detail matters for correctness. The rename must not turn the query into a list or pull it into a helper, because materialising it would change when the filter is evaluated. So I'm only renaming `ff` to `devicesOlderThanMessage`, which states the predicate. I'm also updating the trailing comment on the closing brace of the `foreach`, so it doesn't keep referring to a name that no longer exists.

I considered going further and extracting the duplicated "is any RC alarm device in wait-exit-time" check into one shared method, since the same query appears in both polling paths. I'm holding off. One copy runs inside a `lock (AlarmMessagesList)` and the other's surrounding locking isn't fully clear to me here. Merging them risks changing lock scope, and that is more than this tidy-up is meant to do. A pure rename keeps the risk close to zero.

Every rename is local to its method, so no callers are affected. I still need to check for stray textual references, such as comments elsewhere in the file that mention `iExist` or `ff`. Related cleanups are being made in the service client file at the same time. There, `CommonAdministrationServiceErrorRaiser` becomes `CommonAdministrationServiceErrorListener`, the misspelled `usedID` parameter becomes `userID`, and a redundant alias of `methodResult_Userstare` is dropped. Those follow the same no-behaviour-change rule.

Since nothing observable should change, the tests should confirm what already holds. When a device is in `RCAlarm_WaitExitTime` under `RCAlarm_Regime`, `StartGettingAlarmControlUserSettings` is called again from both paths, and it is not called otherwise. The merge loop should still break as soon as no device is older than the current message. Outside keybus mode, each matching device should still end up with the state from the newest message that is newer than its `DeviceStateDate`.